The SMART attribute list in the disk details view shows wrong numbers. One row repeats the Worst figure in two columns, so a reading is missing. The status colouring and text seem to depend on a field that does not hold the attribute's current reading. Users cannot trust what the drive reports or whether an attribute is flagged. Each row should show the right figure under each column once, and the status should reflect the attribute's actual current reading.

Today each row in the SMART list view is built from DiskPowerControl.SmartAttributes[i]. Worst goes into the column after the attribute name. Value goes into the next column, in valueColor. Then Worst is added again, in textColor. The status branch that sets statusColor, textColor and status tests Value < Worst. So the row has a duplicate Worst column. If Value is the wrong field, the red status is driven by the wrong number as well.

My reading is that the attribute record's fields do not hold what their names suggest. The Flags field probably carries the current normalized reading, and Value probably carries the figure that belongs in the later column. I could rename the record's fields instead. But that touches the structure and whatever fills it, which still needs a look. So I keep the record as it is and change this view. The current-reading column, in valueColor, will show Flags. The following column, in textColor, will show Value. That removes the second Worst. The status test becomes Flags < Worst, so the highlight follows the same field that the current-reading column shows. The Worst column, the bold status cell, and the raw value in decimal and {0:X12} hex stay as they are.

I still need to check the column headers, so the labels match the new order. I also need to check other places that read SmartAttributes, in case they make the same assumption about Value. A test should load a known attribute with distinct Worst, Flags and Value figures. It should confirm that each appears exactly once in its expected column. It should confirm that the red status appears exactly when Flags is below Worst, including the equal case, which should not turn red.